When fetching all quests fails, the code schedules a retry after 4 seconds, but the retry never actually runs. Quests stay null until something else triggers a fetch. A failed fetch should really be retried automatically so quests can load after a transient error.

On a failed FetchMatchingState, the callback logs the error and leaves allQuests null. It then calls Invoke("FetchAllQuests", 4f) and clears fetchQuestsRunning so the queued callbacks get null. Unity's Invoke can only call methods that take no parameters. FetchAllQuests takes arguments; the call site I plan to use passes a callback and a bool. So the scheduled call cannot reach it, and the retry silently never happens even though the log says "retry".

I will add a small private parameterless method that Invoke can find by name and that calls FetchAllQuests(null, false). The failure branch will invoke that method instead. I prefer this to changing FetchAllQuests' signature, which other callers probably depend on, and to a coroutine, which would restructure more than needed.

I still need to check two things. FetchAllQuests must accept a null callback without failing. The false argument must be the right value for a background retry; its exact meaning still needs a look. If failures keep happening, each one schedules another retry 4 seconds later, which is intended.

A test should force a failing response and confirm that a second fetch starts after the delay. It should also check that the retry clears fetchQuestsRunning again.